Exporting training data only produces an empty file: the user picks a destination, the file is created, and nothing is written to it. It should contain one line per melody part, with one melody-to-root frequency ratio per bar and an empty field where a bar has no melody or root note. The output must read the same in every locale. Separately, the save that runs before the application exits should behave like the program's normal save.

The training-data handler opens a StreamWriter on the chosen file and closes it again straight away, so every export is empty. I plan to fill it from ChordGeneration.GetTrainData, writing one comma-joined line per sequence of ratios. A NaN ratio marks a bar that lacks either note, and it becomes an empty field rather than the text "NaN", so column positions still line up with bars. Each value is formatted with the invariant culture. Otherwise a comma decimal separator in some locales would clash with the field separator.

The save-before-exit branch has its own check: a name ending in ".wdf", ignoring case, goes through WdfFile, and any other name goes through MmiFile. I want that path to call SaveTo instead of keeping a second copy of the format choice. I still need to confirm that SaveTo chooses the format the same way, and whether it also updates the remembered file name. Environment.Exit(-2) stays after the save, and cancelling the dialog still returns without exiting. A test should pin down the empty fields for NaN and the invariant formatting, for example 1.5 written as "1.5".